The label parsing code has misleading names. In the methods that parse the calc-base view and the privacy statement view, the local node variable is named as if it were the calc view node. The label loader's debug message is tagged with the content parser's name, so log output points to the wrong class. We want names and log tags that match what the code actually handles. That makes the parsing and the logs easier to follow when debugging, with no change in behaviour.

Right now parseCalcBaseContent selects the calc_base_view node into a variable called calcViewNode. parseDataPrivacyContent does the same with privacy_statement_view, probably a copy-and-paste leftover. Both then read the "title" and "info" children into EcoLabel entries. Inside loadAndParseDocAsync, which loads labels.xml from the streaming assets path, the Debug.Log line is prefixed "[EcoContentXMLParser]". Anyone reading the console would look in the wrong class. I'll rename the locals to calcBaseViewNode and privacyStatementViewNode, and change the log prefix to "[EcoLabelXMLParser]" to match the parser that actually loads labels.xml. Other files get the same treatment: opaque names like set, p, z, rs, digitNo and vorzeitigerAbbruch become descriptive ones.

This is purely local renaming. The XPath strings, the dictionary keys "title" and "info", and the EcoLabel construction all stay exactly as they are, so the parsed content is unchanged. The variables are method-local, so nothing outside these methods can depend on their names. The only observable difference is the log text. If any tooling or test matches on the old prefix, it needs a look. A test worth keeping would check that calcBaseContent and privacyStatementContent still contain "title" and "info" labels read from their respective view nodes.